Several small helper methods in Module1 wrap their whole body in an extra, redundant pair of braces inside the method braces. These include ResetFunction, the two flag resets, the Gregorian bad_day_of_month, bad_year and bad_month initializers, InitBadFunctionCall and DisableErrorDialogs. The nesting adds an indentation level and noise with no purpose, and it makes readers wonder whether a scope was meant to matter. The wanted outcome is the same methods with flat bodies and exactly the same behaviour, existing comments kept, so the file reads cleanly and is easier to review.

Each of these methods currently has a method body that holds nothing but a second block, and that inner block holds the real statements. In ResetFunction that means the call to ClearFunctionBase on the pointer cast to boost.function_base and then the return of a. ResetFirstFlag and ResetSecondFlag assign flagResetValue to firstFlag and secondFlag. The three Gregorian exception initializers pass the pointer, cast to std.out_of_range, to jgh. InitBadFunctionCall passes its pointer, cast to std.runtime_error, to jgj. DisableErrorDialogs calls SetErrorMode with the result of SetErrorMode(0) ORed with 0x2 and returns a.

None of the inner blocks declares a local, so the extra scope hides nothing and ends no lifetime. No `fixed` or `using` is tied to it either. It is pure nesting. In C# a bare block with no declarations compiles to the same thing as its statements written directly in the method body, so removing the braces cannot change behaviour.

I will just drop the inner braces and dedent the statements one level. Method signatures, casts and the call order stay exactly as they are, and the `unsafe` modifiers stay too. I will not also rename odd helpers like jgh and jgj, or reword the comments. That would widen a purely cosmetic cleanup into something that needs real review. The comment on InitBadDayOfMonth about the std::out_of_range base, and the longer comment on DisableErrorDialogs about SEM_NOFAULTERRORBOX being process-wide, move along with their statements unchanged.

The one edge case is a block that introduces a local whose name clashes with another local elsewhere in the method. Flattening would then cause a compile error, or shift which variable a name refers to. None of these bodies declares anything, so the risk does not apply here. I will limit the cleanup to exactly these single-block methods. Other methods in the partial class, such as InitializeIterator, InitGregDay, InitGregYear, InitGregMonth and InitInPlaceTag, are left as they are. Whether they carry the same pattern still needs a look. Nothing outside this file should need to change, because no signature changes.

A test has little to pin down beyond equivalence. The project should still build with unsafe code enabled. Calling ResetFirstFlag and ResetSecondFlag should still leave both flags equal to flagResetValue. ResetFunction and DisableErrorDialogs should still return the same pointer they were given. If there is a test that exercises DisableErrorDialogs, it should confirm that the 0x2 bit is set afterwards and that earlier error-mode bits are kept. The simplest check is that existing tests pass with no behavioural difference.